The host-built alert popup prefab has no background sprite, so showing an alert fails or sizes badly unless each test patches the prefab first. The host should build a complete alert prefab whose background width follows the popup's size, with no per-test workarounds.

Today the host builds the popup prefabs from a table, sets their flow templates, and assigns them to WindowsManager fields. It also wires the carrier-billing link and the parental gate digits. It never gives the alert's _backgroundTransform object a UISprite. AlertPopup probably reads that sprite to set the background width from PopupSize, so the alerts test adds the component by hand before calling ShowAlertPopup. That is a fixture gap hiding in a test. I will add the UISprite once in the host setup, next to the other prefab fix-ups, so every caller gets a working alert.

After that, the manual AddComponent line in WindowsTests has to go. Otherwise the object would get a second sprite. The test should show a Big alert and a one-button alert and check the tapped actions run in order. The one-button call should use real localization keys instead of "t"/"m", so that path also goes through real lookups.